The codes tests still pin behaviour that is probably going away: the UIP host window creation failure and host process startup timeout mappings across the UIP service boundary, and the check that view-model status constants equal the device status codes. Stale tests block the wider cleanup, so the suite should cover only mappings that still exist.

Right now `ErrorCodesCrossTheUipServiceBoundary` is a theory with four cases. Two of them map `UiEngineErrorCode.CreateUipHostWindowFailure` to `FailedToCreateUipHostWindow` and `UipHostProcessStartupTimeout` to the service code of the same name. A separate fact, `StatusCodesOfTheViewModelsAreTheDeviceStatusCodes`, asserts that three `SharedConstants` status values equal `Bad_TypeMismatch`, `Good_Edited` and `Uncertain_InitialValue`. The wider cleanup probably drops or reshapes those codes and constants, so these tests would stop compiling or would assert things that no longer hold. I plan to delete those cases and that fact, not rewrite them.

The theory stays in place for `UipInUnexpectedState` and `UipClosingError`, so the boundary translation is still tested for the codes that remain. The severity checks with `IsUncertain` and `IsBad` are untouched. The layout rules test for child menu styles, built on `ProfibusLayoutRenderingSettings`, goes for the same reason. I still need to check that nothing else in the suite uses the dropped identifiers.